When a ragdoll gets back up over ground that lies below world height zero, the character snaps up to y = 0 rather than standing on the surface under it. The character should land on the highest real ground hit below it, including below zero. If nothing is hit, it should still fall back to zero.

Right now, while the ragdoll blends back into animation, I cast a ray straight down from the corrected position. I set newPos.y to 0 and then take Mathf.Max of that and each accepted hit point. Because the starting value is 0, any ground below zero loses to the starting value, and the character is placed at y = 0. On terrain below sea level, or in a pit, it ends up floating.

I'll start the running maximum at float.MinValue, so a hit at any height can win. If no hit passes the filter, I restore 0, so the case with no ground behaves as it does today. I compare to float.MinValue with exact equality, which is fine because the value is only assigned, never computed. A test should check three things: ground below zero places the character on it, ground above zero still wins, and no hits gives 0.